In the QualityVorlagen list, a customer's phone number, first name and last name show as links, but clicking one goes nowhere useful. The link target is just the bare customer ID, so the browser resolves it as a relative path like "42" next to the list page. Users expect these cells to open that customer's record in the QualityVorlagen edit page. Exported lists carry the same broken addresses. The QualityCall list has the same defect in its three matching columns, and both lists should behave the same way.

In the row rendering of cQualityVorlagen_list, each of CustomersPhoneNumber, CustomersFirstname and CustomersLastname first gets an empty HrefValue. When CustomersID.CurrentValue is not DBNull, the HrefValue becomes CustomersID.ViewValue, or CurrentValue if the view value is empty. When Export is set, that value then goes through ew_ConvertFullUrl. The new helper ew_ListCell wraps the view value in an anchor whenever HrefValue is non-empty. So every row with an ID gets a link whose target is only the ID. That is a relative address with no page in it, which is why the links lead nowhere.

The fix is to put the edit page and the query key in front of the ID, giving "QualityVorlagenedit.aspx?CustomersID=" plus the same value as before. I keep the existing "Add prefix/suffix" slot and the ViewValue-or-CurrentValue choice as they are. Only the page part is missing, so this stays the smallest change that matches how these render blocks are written.

I could build the link from a shared helper, or point it at a view page instead. But the other list gets the identical treatment with "QualityCalledit.aspx?CustomersID=", and keeping the two pages parallel makes them easier to maintain. I still need to check that QualityVorlagenedit.aspx exists and reads CustomersID from the query string as its key. It probably does, but I should confirm it before relying on it.

The concatenation needs care. The string "+" binds tighter than "?:", so the whole conditional has to be wrapped in parentheses. Otherwise the prefix would be joined to the negated test, and the code would not compile, because a string cannot be a condition.

Several edge cases stay as they are. When CustomersID is DBNull, the href is still the empty string, and ew_ListCell shows plain text with no anchor. On export, the prefixed relative address now goes through ew_ConvertFullUrl, so exported files get a complete address to the edit page instead of a path built from the bare ID. Because ViewValue wins over CurrentValue, any formatting that CustomersID's view value carries will also appear in the link. I should look at how that field is rendered to make sure its view value is the plain ID. The value is also not URL-encoded. That is likely harmless for a numeric ID, but worth confirming.

Alongside this, the QualityCall list's PhoneNumber, Firstname and Lastname blocks need the same prefix, with the same parentheses around ew_NotEmpty's conditional, so the two lists stay in step. A test should render a row with a known CustomersID, such as 42. It should check that each of the three fields gets the href "QualityVorlagenedit.aspx?CustomersID=42", and "QualityCalledit.aspx?CustomersID=42" on the call list. It should check that a row with a null ID produces no anchor in ew_ListCell. It should also check that in export mode the href is the full-URL form of that same address.